The data exchange forms in the UI are being reworked. Merging now goes through an injected merger that reports status and messages, and exports are checked before they start. While this area is open, the export form's NetSync workflow check should be easy to read, with no behaviour change.

Right now the export branch compares m_wizardWorkflowType against the fully qualified TORLATIX.ValvaRia.DataExchange.Exchange.Infrastructure.WizardWorkflowType.ExportToNetSyncWizard, wrapped over two lines. The surrounding branches read much shorter. Since the neighbouring forms are already being touched, I want to shorten this to WizardWorkflowType.ExportToNetSyncWizard. That makes the if/else-if chain easy to scan, even though the branch above still spells out ExportToDatabaseType in full. The alternative is to leave the long form alone, but it only adds noise next to the other edits.

The short name only compiles if the Exchange.Infrastructure namespace is imported in this file. I still need to check for that using directive and add it if it is missing. I also need to make sure no other type called WizardWorkflowType is in scope, because that would make the name ambiguous or silently bind to the wrong enum. Behaviour must stay the same: with the NetSync wizard type, StartExportTransformation should still be called with m_fileName and m_errorLogger. A test should pin that the ExportToNetSyncWizard workflow still takes this branch and does not take the ValvaRia export one.